The faction-selection and character-creation page has to cast the gender identifier to an int every time it picks the male or female preview character from the slot array. These casts repeat across the faction intro, the faction selection screen and the page-advance logic. They make the code noisy and easy to get wrong if a slot lookup is added without the cast. I want the male and female preview slots to be indexed directly by gender, with no casts at call sites. Which model appears in which slot must not change.

Right now every lookup into mUICharacter is written as mUICharacter[(int)GenderMale] or mUICharacter[(int)GenderFemale]. That happens when the faction intro sets up the demonic model in the male slot and the celestial model in the female slot. It happens when the female slot's intro skill effect plays, when both slots are turned on for the faction select title, and when the page advances. On advance, a DEMONIC choice rebuilds the female slot from the faction's default data, and any other faction rebuilds the male slot. The cast is needed only because the gender identifiers are not already the integer type the array is indexed with, probably because they are enum-typed.

I could wrap the cast in a small helper on this page. But that keeps the mismatch and only moves it. The cleaner fix is to make the gender identifiers usable as indices directly, so the call sites just read mUICharacter[GenderMale]. That means changing the gender identifiers, or the container, outside these lines. Those other files need a look so that every place that relied on the enum type still compiles and means the same thing. Other cast sites in this file, beyond the ones I'm touching here, probably need the same cleanup so the style stays consistent.

The main edge case is the numeric value behind each gender. The male and female slots must keep the same positions they have today. Otherwise the demonic model would land in the female slot and the celestial one in the male slot during the intro, and the page-advance branch would overwrite the wrong character. Whatever the identifiers become, their integer values have to match the current ones exactly. Any code that switches on or compares the gender type also needs checking, in case the type change alters how it resolves.

A test should pin down slot assignment after the faction intro: the male slot holds the demonic default data and the female slot holds the celestial data, and both are active. It should also check that advancing with DEMONIC selected rebuilds only the female slot, and with CELESTIAL only the male slot. Then any shift in gender index values shows up at once.